Several test classes each carry their own copies of the same scene helpers: building the helicopter, firing a player projectile, reading a health bar's colour, and reading an animator flag. These copies are starting to drift apart. Tests should share one version of each so they stay consistent and new tests can reuse them.

In BossTankTests I have a private Helicopter(x, y, body) that sets up the main camera, makes a "Helicopter"-tagged object at (x, y) and gives it a 1.5 by 0.8 box collider unless body is false. There is also an Anim(Component, flag) that reads a bool from the animator. BossHelicopterTests has the same Helicopter. BossAircraftTests has a variant that takes x and body but no y and pins y to 0. AircraftTests, Ship1Tests and LauncherTests each repeat Heli, Shoot and Colour. I am moving all of these into one static class that the tests bring in with a using static import, so the call sites keep their short names.

For this file, I drop the local Helicopter and Anim and add the import. The shared Helicopter keeps the same signature and the same camera-then-heli order, so the calls here should not need to change. BossAircraftTests does need its calls changed to pass 0 for y. The shared Anim has overloads for a GameObject and a Component, so the Component calls here still resolve. The existing tests should pass unchanged, and that is the check.